If the day changes while the lobby stays open, reopening the lottery wheel does not give back the free daily spin. Yesterday's finished goals still count as done. The weighted prize roll also slightly favours each entry it tests. Both should be fixed.

Each RMDailyData in mDailyData is one shared instance per goal id. Its state starts at 0 in the constructor. getDailyList sets state to 1 for every id it finds in the finished list, but nothing ever sets it back to 0. So after the day turns, goal 1 (the free spin) probably still reads as done from the earlier call, and the spin is not handed out again. The simplest fix is to reset ld.state to 0 at the top of the loop over totalIds, before checking it against checkIds. Then each call rebuilds the state from today's finished goals alone. I also need to correct the stale comment on state in the constructor.

A test should open the wheel with goal 1 finished, close it, and move RollFreshDay back a day. Reopening should add exactly one spin and leave the finished ids at "1".

In the weighted pick, Random.Range(0, randSum) gives 0 up to randSum minus 1. Testing rand <= randRate gives each entry one extra outcome, and an entry with weight 0 can still win on a roll of 0. Using a strict less-than fixes both, and the comment example changes to "below 10".